The request-change-branch detail screen shows the change date in the Khmer date format, not the standard full date used elsewhere. Its second-level history nodes also filter on the wrong detail type, so the group entries under each first-level node do not appear. Both the date and the tree should be correct.

When the detail form binds the model, it sets txtDoDate from Model.ChangeDate using the KhmerDate entry of FormatHelper.DateTime. The list screen that goes with it is moving from the Khmer-specific formats to neutral ones, DateOnly and Integer, so this field should move as well, to FullDateWithoutName. I still need to check that the format table actually has that key. When the tree is built, each level-one node gets a hidden child, and its rows come from Model.Details filtered on Type == RequestChangeBranchDetailType.GroupCode plus ParentRefId matching lvl1.RefId. The second-level rows are probably stored as RequestGroupRange, so this filter matches nothing.

The fix is to filter on RequestGroupRange and keep the ParentRefId match. The existing null and Any() guard still covers parents that have no children. I should look for other places that query GroupCode and may need the same change. A test should load a model with RequestGroupRange details under a level-one RefId, confirm the child nodes are filled, and check the date text matches FullDateWithoutName.